Freezing a defender should not bolt extra colliders onto it at runtime. Defenders should already have a trigger collider wider than their body, and the freeze should break from that. The ice must still break on the first touch, before the body is reached, and only once.

Right now FreezePerk adds a FreezeTrigger. It then checks with LinqTools' Any whether the defender has any trigger collider. If none exists, it adds a SphereCollider centred on the body with twice the body's radius, and hooks iceBroken to disable that sphere so broken ice cannot break again. That makes the perk responsible for collider setup that belongs to the defender. It also means the trigger's shape depends on whether some other trigger happens to be present.

I'll rely on the defender's own trigger collider instead and only add FreezeTrigger. That lets the LinqTools import go. I still need to confirm that every defender the perk can target really has a trigger wider than its body. I also need to check where "break only once" now comes from, since the iceBroken handler goes away; FreezeTrigger or BreakIce probably has to guard against a second touch. A test should freeze a defender and check that no collider is added. It should also check that the first touch breaks the ice and a later touch does not.